In Photon matches, the client's cards don't carry the object IDs the match server assigned to them. Start-hand cards, drawn cards and cards played from hand all lack them, so the server can't tell which card an action refers to. Cards should keep their server IDs from the time they are dealt until they are played.

The card manager keeps only card id strings for the start hand, in startHand. When the Photon prepare-match response arrives, the client logs each card's server object id and then discards it. Also, when GetCard builds a placed card from an originCard out of the hand, the new object gets whatever cardObjectID SetupCard gives it, so the link to the server is lost at the moment of play. I'll keep a parallel list, startHandObjectIDs, in startHand's order. The session can then assign each start-hand card its id by index, and since the deck count grows as cards are put, that count works as the index.

In GetCard, after placedType is set, I copy originCard.cardObjectID onto the new card. I only do this when originCard is non-null and the game type isn't SinglePlayer, so single-player stays untouched. Other files need matching changes: DrawCard gets an object-id parameter, the mulligan response assigns ids to its replacement cards, and the prepare-match response fills the list. A test should confirm that a card played from hand over Photon keeps its origin's id, and that in single-player the card keeps whatever SetupCard assigned.